When two checkouts of BriviTro sit on the same machine and share one local PostgreSQL, their test runs create and drop test databases with the same names. Parallel runs can then collide or delete each other's data. Each checkout's test databases should be kept apart so that tests from separate working copies never touch the same database.

Today AppFactory reads each connection string from the config's ConnectionStrings section. It rewrites "Database=brivitro_" to "Database=brivitro_test_{name}_", where name is probably the test class. That name is the same in every checkout of the repository, so two working copies on one machine end up with the same database names. A run in one copy can drop or overwrite a database that the other copy's run is still using.

I need something stable per checkout that needs no setup. ContentRoot is already computed from the src/ location, and it differs between checkouts. I could paste the path into the name, but a path holds slashes and other characters, and it can be long against PostgreSQL's identifier limit. So I hash it with SHA1, take the first six hex characters and lowercase them. That gives a short, safe token that stays the same from run to run. I put it right after "brivitro_test_" so each checkout's databases also sort together. A test should pin down that the rewritten database names carry this token and that it is the same on every run from one checkout.